The free-text search over recurring material jobs matches the order number by turning it into text and looking for a substring, so typing "12" also brings back orders 112, 1203 and so on. It also probably cannot run well as a database query. Searching by order number should return only the order whose number is exactly what was typed. Ticket-number searching should keep working as it does now.

The material-jobs query in this recurrence search filters with `a.TicketNo.Contains(freeText) || a.MaterialOrder.OrderNo.ToString().Contains(freeText)`. `OrderNo` is numeric, so the filter converts it to a string and does a substring match. That returns loose hits on any order whose number contains the typed digits. Calling `ToString()` inside the LINQ-to-SQL expression also probably translates to a conversion on every row, or may not translate well at all. I'll keep the ticket-number `Contains` as it is and replace only the order-number half.

I'll parse `freeText` once with `long.TryParse`, ahead of the queries, into `freeNo` and a `freeTextIsNo` flag. The order-number condition becomes `freeTextIsNo && a.MaterialOrder.OrderNo == freeNo`. When the text is not numeric, the flag short-circuits that branch and only the ticket match applies, so nothing breaks on inputs like "ABC". I'm parsing outside the expression so the query only receives a constant. Matching `OrderNo == freeNo` assumes `OrderNo` compares cleanly with a `long`; I should check its type. The skip-jobs query above may use the same pattern and needs a look too. A test should check that "12" does not return order 112, that an exact number does match, and that non-numeric text still finds tickets.